Many view models and views carry using directives for namespaces they no longer reference. Examples are ValvaLor.Core.Extensions, ValvaLor.Core.Services.Api and ValvaLor.Api.Clients.Interfaces. These produce compiler and IDE warnings and clutter the headers. Clean out the unused imports across the codebase without changing any behavior.

This SharedAccounts view model imports ValvaLor.Core.Extensions, ValvaLor.Core.Services.Api and ValvaLor.Api.Clients.Interfaces. Probably none of the types in those namespaces are used in the file any more. It still needs the static import of ValvaLor.Core.Services.Api.ConfigurationService, and that import works without the plain namespace import. Helpers, Models, Requests, Responses, Acr.UserDialogs and Refit stay because the body likely uses them. The same stale imports show up across other SharedAccounts, Money and Perks files, so I am cleaning them up in one sweep rather than piecemeal.

The main risk is extension methods. If I drop ValvaLor.Core.Extensions from a file that calls one of its extension methods, the build breaks. Swapping in a different same-named method silently would be worse. Before removing it in each file, I need to confirm that no extension call resolves through that namespace. The real check is a clean build with no new errors, and the existing tests should pass unchanged, since behavior must not move.